The payment screens compute the wrong amounts for some charges. When a payment is built for a property and a range of periods, four values come out wrong: the discount picked by payer type, the predial surcharges, the inflation update, and the enforcement costs. These feed straight into the total the taxpayer is asked to pay. The figures must come from the calculation routines this installation is meant to use for those concepts. The discount-by-type and percentage rules stay as they are, and every screen that builds a payment must give the same result.

Right now the payment code fills A980SPagoP by calling rbuscadescuentofechapago with the fund key A42CveFteM and a payer-type code. The code is "INS", "MAE", "EMP" or "SIN" when A3874SPago matches one of those, and "PAG" otherwise. Further down, it gets A983SPagoP (surcharges), A977SPagoP (update) and A1376SPago (enforcement costs) from three per-period procedures. Each takes A42CveFteM, A3PredioId and the four period bounds A951SPagoP through A954SPagoP. The discounted figures A1597SPago and A1595SPago are then the surcharge and the update multiplied by one minus their percentage over 100.

The arithmetic is fine. The problem is where the inputs come from. The routines being called are the generic ones: rbuscadescuentofechapago, rcalcularecargospredialporperiodo, rcalculaactualizacionpredialporperiodo and rcalculagastosejecucionpredialporperiodo. This installation needs rbuscadescuentofecha for the discount and the ralvavan variants for surcharges and update. For enforcement costs it needs rcalculagastoejecucionpredialporperiodorenmerix. So the base amounts going into the percentage formulas are wrong, and the total is wrong with them.

The smallest fix is to point each call at the right procedure and leave everything around it alone. The parameter lists are the same: the fund key plus the type code for the discount, and fund, property and four period fields with one decimal output for the others. So the GXt_decimal7 temporary, the assignments back into the attributes and the discount formulas can all stay as written. I could add a switch or a parameter to the generic routines so they behave per installation. But that means changing shared procedures other callers may rely on, and nothing in this file needs that. Swapping the callee keeps the change local and easy to check.

Before I trust that, I need to confirm that the four target procedures exist in the project. Their execute signatures must match in both order and meaning, especially the four period arguments, which I assume are year/period start and end pairs. rbuscadescuentofecha must accept the same type codes, including the "PAG" fallback. The same calls appear in several other payment programs, with the same if/else-if chain over INS, MAE, EMP and SIN and the same three per-period calls. All of them have to switch together, or the screens will disagree on the same debt. rcalculaimpuestopredialporperiodo, which computes the tax itself, is not part of this change and keeps its current callee. I should also look over the remaining programs for any leftover calls to the old four names.

Edge cases: a payer type that matches none of the four codes still falls through to "PAG". Discount percentages of 0 and 100 still keep the amount whole or zero it, as the comments describe. If a replacement procedure returns zero where the old one returned a value, for example for periods outside its range, the totals drop, and that is worth checking against real data. The note that A1590 is computed afterward and is not part of the total still holds.

A test should fix a property, a fund and a period range with known surcharges, update and enforcement costs, then assert A983SPagoP, A977SPagoP and A1376SPago against the values the new routines are expected to produce. It should run once per payer-type code plus one unmatched value, to pin A980SPagoP. It should also compare the final total across the different payment screens, so no program is left on the old routines.